Qualitative lab results with no reference range, such as a malaria parasite smear reading "Not Seen", are saved by result entry with empty min and max. On the printed report those rows should show a blank range, the same as a row that never had one. They should be treated as missing values and not as empty text that the report layout handles differently. The report test should cover this case next to an ordinary numeric row.

The Print query reads f.min and f.max straight from tblreportdetails. Result entry stores a qualitative row's range as '' and not NULL, so the report's data rows carry empty strings. The report layout probably treats those differently from NULL. I'd rather not rewrite old data or change what result entry saves, because existing rows already hold ''. So I'll have the query map '' to NULL with nullif(f.min,'') and nullif(f.max,''), aliased back to min and max so the report's field names stay the same. Numeric ranges such as '12' pass through unchanged.

The existing report test feeds two numeric rows, Haemoglobin and WBC, so it never reaches this case. I'll swap WBC for a Malaria Parasite row with val2 'Not Seen' and min and max both ''. The test should check that the val1 order is still Haemoglobin, Malaria Parasite. It should also check that the min column reads "12" and then empty. A DBNull ToString gives "", so that assertion holds once the value is null, and the numeric one confirms nullif leaves real values alone. The first row's val2, heading and clientname checks and the report parameter check stay as they are.